When a DormerelDmxDeviceInterop instance is finalized instead of explicitly disposed, the finalizer still disposes the DeviceInterop it holds. That object may be owned and managed elsewhere, and the GC may already have finalized it. Finalization should only mark the instance as disposed and leave DeviceInterop alone.

Right now Dispose(bool disposing) ignores the flag. Once _isDisposed is false, it always calls DeviceInterop.Dispose() and then sets _isDisposed. Because the finalizer calls Dispose(disposing: false), that managed object also gets disposed on the finalizer thread, and the existing comment even says so. That goes against the usual dispose pattern. During finalization the order of collection is not defined, so DeviceInterop may already be finalized or may still be in use by its owner. Calling into it from the finalizer could throw or tear down shared state at an unpredictable time.

The fix is to put the DeviceInterop.Dispose() call behind the disposing flag and still set _isDisposed on both paths, so the double-dispose guard keeps working. I considered dropping the finalizer altogether. I'm keeping it because the rest of the class probably relies on it, so I'm doing the minimal change. I'll also update the finalizer comment. Tests should check that explicit Dispose() disposes DeviceInterop once, and that a second Dispose() doesn't call it again. They should also check that Dispose(false) never touches DeviceInterop.